Saving a mission's rewards list through `WritePropertyByRef` treats the whole list as a single referenced object. That is the wrong way to serialize the collection. The rewards should be written as an ordinary list whose elements are the referenced items, so they load correctly. Other custom ES3 types, such as the one for sliding buttons, have the same mistake.

Right now the Write method for this type calls `writer.WritePropertyByRef("rewards", instance.rewards)`. That makes the list itself the reference target. The list is a plain container, not something the reference manager tracks, so treating it as a referenced object is wrong. The intent, which the comment already states, is that each MissionReward is resolved by reference. What I want is to write the list normally, with no explicit ES3Type. ES3 then looks up the type from the runtime list type, and that type handles each element by reference. So I am switching to `WriteProperty`. I'm also rewording the comment so it says that by-reference handling happens per element through the list type.

The same mistake exists for `slidingButtons` in another type, so I'm fixing it the same way. I should also search for other `WritePropertyByRef` calls that are passed collections. A test should save and load an object whose rewards list holds several MissionRewards and check that each one resolves to the same referenced instance. It should cover the empty-list case too.